Saving a layout in SiteBuilder writes the file, retitles the window and adds it to the recent-files list, but the save still reports failure to its callers. A successful save should report success, and a failed save should still report failure.

In frmMain, SaveFile treats a Routines.quadaTra.Save result of 0 as failure and shows a message that says whether the target exists and is read-only. On any other result it sets quadaTra.FileName, puts the file name and the assembly name in the title, and calls AddFileMRU. Nothing in the function ever assigns its Boolean result, though, so it returns False either way. Any caller that acts on the result probably treats a good save as a failed one, for example by stopping a New or close that asked to save first. That callers path still needs a look.

The fix is to set SaveFile = True at the end of the success branch, after the MRU update. This matches the function-name assignment style used elsewhere in the file. The failure branch stays untouched and keeps returning the default False. I am also updating the summary so the documented return values match. A test should save to a writable path and check three things: the function returns True, the title reads the file name followed by " - SiteBuilder", and the path heads the MRU. It should also save to a read-only existing target and check that the function returns False.